In the MassLynx step that starts an LC/MS analysis, the local names are cryptic. The ControllerZaldalor pattern variable is called md, in both BuildSteps and the step's execute method. The Result that the execute method returns is held in a variable called aaa. Anyone reading the error path, the log message or the final return has to work out what these mean. Rename them to descriptive names so the step reads plainly. Behaviour must not change: the same enqueue, the same error reporting and the same returned Result.

In BuildSteps, the check `client is ControllerZaldalor md` decides whether a startMassLynxAnalysis TriggerStep is added. The variable md is never used inside that block. In the execute method, aaa starts out as Error.AAERROR. It is reassigned from the inline `Enqueue` call on the controller, which is cast to IController, and is used in the Logger.ERR message. It becomes Error.AAERROR_NOT_INITIALIZED when the handler is missing or of the wrong type. Finally it is wrapped in Task.FromResult. The md binding supplies ThrowError and SerialNumber for the 801 / "10A801" error definition. Neither name tells the reader what it holds, so the comments around them carry more meaning than they should.

I'll rename md to controller and aaa to result. "controller" matches the type and the IController cast. "result" is the same convention used elsewhere in the project, for example in Worker's startup loop and in the settings-reading code. I considered restructuring a few things: splitting the assignment out of the `if ((x = ...).Err())` condition, dropping the unused binding in BuildSteps in favour of a plain type check, or removing the redundant `await Task.FromResult`. I'm not doing any of them. This is a naming-only cleanup, and the inline assignment is what makes the enqueue Result become the return value, as the comment says. Keeping the binding in BuildSteps also keeps both methods consistent.

The edge cases are the paths that decide which Result is returned. I need to check that every reference changes together: the declaration, the assignment inside the condition, the interpolated log string, the not-initialized branch and the return. A missed one would either fail to compile or, in the log string, print the wrong value. Both pattern variables are scoped to the method body that contains their if statement, so the new names should not shadow anything, though I'll confirm that no field or parameter called result or controller exists in the class. Tests should confirm that the returned Result is unchanged in each case: enqueue success, enqueue failure (which also fires ThrowError with Id 801 and the controller's serial), cancellation or pause-wait failure returning AAERROR, and a non-controller handler returning AAERROR_NOT_INITIALIZED.